The backup view model no longer builds against the shared utility and scheduler helpers. Its calls that read settings from the drive INI file (the scheduled backup mode, the express and local portable drive, and the device name and type) and the call that fetches the immediate scheduler data pass their result variables with the wrong parameter modifier, so the compiler rejects them. The screen should compile again and keep behaving as before. The destination, device and default backup-set logic that follows these reads should see the same values it sees today.

The backup view model reads several settings through ObjUtil.ReadUserProfile, giving a folder built from objGlob.sAppPath or objGlob.sLogPath plus IBCOMMON, the IBWINIDRIVEINI file, the ELMERAIDRIVE section and a key such as "SchBackupMode", "PortableDrive", "PortableNameAndType", "LocalPortableDrive", "LocalPortableNameAndType" or "PortableType". It also calls scheduler.GetImmediateSchedulerData to fill sCommand, sFreq, sName, sFromDate and bSchDisabled. Every one of these calls passes its result variable as out. The helpers probably take these parameters by ref now, and a ref parameter cannot be given an out argument, so this file stops compiling. The fix is to pass each argument with ref at every call site.

I could instead add out overloads to the helpers, or go back to their old signatures. But the helpers are shared, and other callers may already rely on the ref form. Adding a second overload for the same read would leave two ways to do one thing. The smallest change that fits the helpers as they are is to update the callers here.

Ref has one extra requirement that out does not: the argument must be definitely assigned before the call. Each variable I touch is already initialised just above its call. backupMode, driveAndDriveType, DeviceInfo, DeviceType and destinationPath start as string.Empty, and sName and sFromDate start as string.Empty with bSchDisabled set to false. sCommand and sFreq are declared just above the lines I am working in, and I still need to check that they are initialised too, or the compiler will flag them. If they are not, I will give them string.Empty like their neighbours.

The behaviour change to watch for is what happens when a helper leaves the parameter untouched, for example when the key is missing. With out, the callee had to assign it. With ref, the caller's starting value survives, which here is an empty string. The code after each read already tests string.IsNullOrEmpty, so an untouched empty value follows the same branch as a missing setting. The one variable that is reused is destinationPath in the destination check. It is read first from "LocalPortableDrive", and the method returns early if that is non-empty. So by the time the same variable is passed again for "PortableDrive", it is empty or null, and no stale local-drive value can leak into the portable-drive branch. The scheduler call works the same way: if no job exists and sName stays empty, the default set name still falls back to local, then express, then online, as the existing comment describes. In the status == 1 branch, backupMode is read but not used in the lines I am changing, so I leave that as it is.

Nothing else in this file needs to change. The drive-letter normalisation ("E", "E:" and "E:\" become "E:", and UNC paths only lose a trailing ':') works on the strings these reads return and stays the same. I should also search the project for other callers of ReadUserProfile and GetImmediateSchedulerData that still pass out, because they will fail to build in the same way.

A test should pin down three things. First, when "LocalPortableDrive" is set, the destination check returns without reading the portable keys. Second, when it is empty and "PortableDrive" is set, the device name and type are read from the log path. Third, when a key is absent, the result stays an empty string rather than keeping an earlier value. For the scheduler, a test with no scheduled job should confirm that the default set name still follows the selected option.